The JavaScript we inject into the in-app browser calls back into Unity with message-type codes written as bare numbers, such as 1 for storage saves and 3 for button and script callbacks. Those numbers can drift from what the C# receiver expects. I want each call to take its code from one shared definition on the browser side, so the JS and C# stay in agreement.

In MobileSaver.OverrideWebStorageAPI, the injected window.__parseAndSend__ joins its arguments with BrowserMobile.SEPARATOR and then calls window.__cfCsSendToUnity__(1, msg). In BrowserMobile, AttachCallbackToButton, AttachCallbackToButtonInIndex and both ExecuteJS overloads hard-code 3. The separator already comes from BrowserMobile, but the codes are literals. That means anyone changing the receiver's dispatch has to hunt through the JS strings. I'll add named codes on BrowserMobile, with CODE_SAVER for the saver path and CODE_CALLBACK for callbacks, and concatenate them into the JS the same way SEPARATOR is. A separate enum or constants class is possible, but BrowserMobile already owns SEPARATOR, so keeping the codes next to it is simplest.

The constants have to stay numeric, or at least turn into a valid JS literal when concatenated, so the generated JS keeps passing 1 and 3. Quoting them as strings would probably break the receiver's comparison. The receiver that dispatches on these codes, and any other uses of the literal numbers, probably also need to move to the constants, and that still needs a look. A test should check that the generated JS strings contain the same numeric codes as before, and that a localStorage setItem still reaches the saver handler.